The bench form's OK handler still reads the calculated flag from AppState. Elsewhere that shared state is moving to UnitConversions, so this form should read it there too. That way the recalculation warning fires from the same state as the other dialogs.

In BTNOk_Click of FRM_Bench, the code checks AppState.IsCalculated, or'd with the IsCalculated flag of the current stage of CountryLookup.DesignSections(m_iSectCur1). If either is true, it shows the Common_Warning1 message box with OK/Cancel and sets ok only on OK. The other forms (FRM_Tiebacks, FRM_ModSupport, ProjectData_DS, LayerData, FRM_XMLcalcReview) are being switched to read IsCalculated, StageCount, AppTitle and SelectedLoadCase from UnitConversions. If this form stays on AppState, it could consult a flag that the rest of the app no longer writes. ProjectData_DS, for example, is being switched to reset UnitConversions.IsCalculated.

I only change the qualifier and keep the stage-level check and the message box logic as they are. I don't add a wrapper or keep a parallel AppState read, because that would keep two sources of truth. Any remaining AppState references in this file still need a look. A test should confirm that the warning appears when UnitConversions.IsCalculated is true, and also when only the current stage is calculated, and that Cancel leaves ok unset.